Member moment loads in directions 7 to 9 are drawn about the global X, Y and Z axes, though they are moments about the member's local axes. On any member not lined up with the global axes, the symbol points the wrong way. The drawing should follow the member's own axes, as the load does.

Today MAx chooses the frame from the parity of (d - 1) / 3. Directions 1–3 and 7–9 take the global right, up and forward vectors. Directions 4–6 take the member's vx, vy and vz from GetPoints.VxyzMember. That assumes moments repeat the force pattern: three global, then three local. But moments 7–9 are about the member's local axes, and ModifyObject probably flips them along with the member. So on a column along Y, or an inclined member, the moment symbol is drawn about the wrong axis.

The parity rule only fits the old assumption, so I'll drop it rather than renumber anything. Only d ≤ 3 stays global, and every higher direction goes through VxyzMember. Ax already reduces the index modulo 3, so 7–9 land on vx, vy and vz with no other change. I still need to check whether any other code reads direction numbers under the old meaning. A test should put a moment load in direction 7–9 on a member off the global axes and check that the symbol is oriented along that member's local axis. It should also check that directions 1–3 still draw globally.